The natural-order string comparer does not sort names like "a2" and "a10" by their numbers. Comparing names whose numbers differ only by leading zeros, such as "a1" and "a01", can throw instead of ordering them. It should order digit runs by numeric value and give a stable order for equal values.

Right now `Compare` passes both strings to `_re.Split`. That treats whatever the pattern matches as separators and returns the text between the matches. The pattern is meant to pick out the digit runs and non-digit runs themselves, so splitting on it probably drops those runs or turns them into empty pieces. As a result, `Cmp` rarely sees whole numbers to compare numerically. What I need is the runs themselves, which is what `_re.Matches` gives. Indexing stays the same, but each element is now a match, so I pass `.Value` into `Cmp`.

The second problem is in `Cmp`. When both runs parse to the same integer, as "1" and "01" do, it returns 0. The unbounded loop then moves to the next index, even though the comment says it relies on the parts differing before either collection runs out. So with equal numbers it can index past the end and throw. When a equals b, I fall back to the invariant-culture text comparison, which is the same path already used for runs too long to fit in an int. That keeps the order total and deterministic. Tests should check that "a2" sorts before "a10", that "a1" against "a01" returns a nonzero result without throwing, and that an over-long digit run still compares by text.